The 3D chart declares its own GradientStyleEnum, HatchStyleEnum and BorderStyleEnum. Their doc comments say each is "numerically equal" to the matching enum in C1.Util.Styles, but nothing enforces that. If the shared enums change, chart values passed through by cast would quietly map to the wrong styles.

The gradient and hatch copies should go, so callers rely on the shared styles definitions. BorderStyleEnum should stay public with the same five members (None, Solid, MediumSolid, ThickSolid, Opaque), but each value must be tied to the shared border style so the two cannot drift apart.

Today the chart namespace carries three enums that copy C1.Util.Styles. GradientStyleEnum runs from None through DiagonalBackCenter using implicit ordinals. HatchStyleEnum starts with None = -1 and gives explicit values 0 to 5 for the rest. BorderStyleEnum lists None, Solid, MediumSolid, ThickSolid and Opaque with implicit ordinals. The only guarantee that these match the shared enums is a sentence in each summary. Wherever the chart casts one of its values to the styles type, correctness depends on declaration order. That is fragile, and the comment cannot catch it.

For GradientStyleEnum and HatchStyleEnum I plan to delete the chart copies rather than fix them up. Keeping a second public definition only invites the same drift. Before removing them I need to check every reference in the chart and designer code. Anything that still names them has to move to the C1.Util.Styles types, or the build breaks. Users who referenced them by the chart namespace will also need to switch, so this is a public surface change worth noting.

BorderStyleEnum is different. The new border dialog in the designer fills its combo box from Enum.GetValues(typeof(BorderStyleEnum)) and exposes a BorderStyle property of that type, so the chart type stays. Instead of relying on order, I will set each member explicitly from C1.Util.Styles.Borders.BorderStyleEnum. Then the mapping holds even if the shared enum is reordered or gains members, and the chart still exposes only the five styles it supports. The summary drops the "numerically equal" claim, since the code now states it directly.

Enum.GetValues returns members sorted by value, not by declaration. If the shared values are not ascending in this order, the dialog's list order would change. I still need to confirm the shared values. A test should check that each chart member, cast to the shared border enum, gives the member of the same name. It should also check that GetValues still returns exactly five entries and that the dialog's default selection at index 0 is None.